Saving the streams to a file and loading them back loses part of what was set up. A frame edited through the Frame Data cell and the grid's column layout do not come back, so a reloaded stream no longer matches what was saved. Saved stream files should restore the streams completely, just as the configuration file does, including the edited frame and its TOS.

Today the save and load handlers in this form write `config_` with an `XmlSerializer` for `TxStreamConfig`. They treat an `InvalidOperationException` on load as "not a stream file". XML serialization only carries what it can reach through public members. The edited frame and the column layout evidently don't survive that round trip. The configuration file already writes these objects in binary form and keeps everything, so I am switching both handlers to `BinaryFormatter` rather than teaching the XML path about each missing member. The export/import of per-port configs in the other form has the same problem and gets the same change.

The error handling has to follow. `BinaryFormatter` reports a bad file as a `SerializationException`. A valid file holding some other type, such as an exported array, fails at the cast with an `InvalidCastException`, so I catch both and keep the same message. XML files saved earlier will probably now be refused with that message too. The TOS also has to stay consistent with the frame: the frame editor records the frame's TOS byte, or its code point with dscp, and the config writes `tos` back into the IP header. A test should edit the frame with a DSCP value and check the TOS cell. It should then save, change TOS in the grid, and confirm the frame byte moves. Finally it should load the file and expect the original cells back.